The drawing control in renreTra.UserInterface pulls in a long list of namespaces it no longer uses. Many of these come from point-cloud, batch-processing and service assemblies, which ties the UI to modules it does not need. It also carries a cancel helper that nothing appears to call. The small-circle point list is filled with a point type that does not fit the rest of the drawing code. The file should build cleanly against only what it actually uses.

The control imports GDaLLib, GridSample, iQPointCloudManager, several renreTra sub-namespaces, IQScan service contracts and helpers, solsaBex.ExternalizeProcessingTypes and renreTra.EchoWaveform. As far as I can tell, the remaining code touches none of them. It uses GeometrieManager.GeoTool, SkiaSharp, DevExpress and renreTra.DataStructures. The same cleanup is going on in related files, where units and static imports are being straightened out. Here I keep only the namespaces the file still needs.

In the loop that builds the small circle, each rotated point is created as a DataPoint2d, its XC and YC are set, and it is added to _skiaPointsCircleSmall. I will create Coordinates instead. I still need to check that the list's element type is Coordinates and that Coordinates has XC and YC as floats, so the float casts keep working unchanged. This is a clean swap, not a conversion at the call site.

HasDrawingCancelledOrRestart returns true when PointCloudApplication.Instance.HasProjectData() is false, and otherwise returns _drawingUserAborted. Its comment says a missing project counts as a cancel for both painting and section drawing. Before deleting it, I have to search for callers. If any paint or section path still calls it, removing it would drop that missing-project guard, and those callers would have to check HasProjectData() themselves. The field itself stays.

A build is the main check. Beyond that, a test should confirm that the small circle still produces Amount points at the same rotated positions.